The map view code refers to shared state through cryptic field names such as `_instance`, `aae`, `aad` and `aai`, so it is hard to tell that these hold the map view helper, the context and the gesture detectors. The references should use descriptive names across the map view files, without changing any behaviour, so the code is easier to read and maintain.

The compass projection in this file builds a translate–rotate–translate-back matrix. It moves the compass centre (CompassRightPos minus CompassOffset, CompassMiddlePos) to the origin, rotates it by -RotationAngle, and moves it back. It reads those positions through `_instance`, while the compass drawing code reads the same properties through `aae`. Elsewhere the same helper shows up as `aae` or `mapConfig`. With that many names for one thing, a reader cannot easily tell these all refer to the same helper object.

I am renaming the field to `_mapViewHelper` everywhere, since its type is MapViewHelper. In the same pass `aad` becomes `_context`, `aai`/`aah`/`aag`/`aaj` become the named gesture detectors, `aez` becomes `_gnssCursors`, `ja` becomes `_zoomLevelScales`, and `hd` becomes `RaiseOnMapViewError`. The matrix math here keeps its current form: same properties, same order, same signs and casts. Only the field name changes.

The field declarations and every other use have to be renamed together, or the build breaks. The compiler will catch any use I miss. No new behaviour test is needed. The compass rotation and placement should simply render exactly as before.